The main form and its per-slot annotation state have been renamed (the form is now MainForm and its panels are Slots with new member names), but the signature editor still refers to Form1, Form1.frames and the old field names. The editor no longer builds. It needs to use the renamed members so that three things keep working exactly as before: positioning the editor next to the main window, repainting the slots after signature settings are saved, and dragging a signature from the sample box onto a slot.

The signature editor reaches into the main window in three places. On load it places itself relative to Form1.Top and Form1.Left. After saving settings it loops j over frames 0 to 3 and invalidates each frame's pic when its baseBmap is set. In the sample box's MouseDown it swaps the cursor for Form1.spoid and stores the old one in Form1.cursor_sp. On release it builds a rectangle from Form1.PictureBox1 and PicBox1_width/PicBox1_height, finds the containing panel through ScreenLayout.FindContainingPanel, and writes the signature text, font, colour, alpha and position into that panel's state before invalidating it.

The main form and the state type have moved to new names, and the other partial-class files already use them: Slots, ViewBox, imgsrc, SignatureVisible, SignatureX and SignatureY, OuterWidth and OuterHeight. The editor has to follow or the project will not compile. So this is a rename with no change in behaviour. I map Form1 to MainForm, frames to Slots, pic to ViewBox, spoid and cursor_sp to SignatureCursor and OriginalCursor, and PicBox1_width/height to OuterWidth/OuterHeight. On the drop target, drawChar becomes SignatureVisible, steXT/steFONT/steCOLOR/steA become CaptionText/CaptionFont/CaptionColor/CaptionAlpha, and point_x/point_y become SignatureX/SignatureY. The hover code in the main form already tests SignatureVisible and SignatureX/Y, so the editor must write to those same fields for the drop to show up.

One mapping needs care. The old code tested baseBmap in the repaint loop but bmap on the drop target, and both now map to imgsrc. I need to confirm that imgsrc is the single loaded-image field for a slot, so that merging the two checks does not change which slots are repainted or accepted. The paint handler also requires IsLoaded before drawing. A slot with imgsrc set but not loaded would therefore be invalidated but paint nothing, which is harmless. I keep the coordinate arithmetic as it is. The PictureBox1 terms cancel, leaving point2 minus the ViewBox location, so the existing example of 350 − 200 giving 150 still holds.

I could have kept shims with the old names on MainForm. That would leave two vocabularies in the code, and every other file is already moving to the new one, so I update the call sites directly. Comments that name spoid or pic as an object are edited to match, so they do not point at members that no longer exist. MainForm is used through the VB default instance as Form1 was, and Slots, OriginalCursor, SignatureCursor, OuterWidth and OuterHeight need to be accessible from this form. I have to check that in the MainForm declarations. The check order on the drop target, which reads imgsrc before testing f1 for Nothing, stays as it is here, but it deserves a separate look.

Anything else still using Form1 or frames, such as other dialogs or ScreenLayout.FindContainingPanel, has to be updated in the same pass. A project-wide search for Form1., frames(, steXT and point_x should turn up any leftovers.

A test should drop a signature inside a loaded slot and assert that SignatureVisible is True, that the caption fields equal the editor's values, and that SignatureX/Y equal the drop point minus the slot's ViewBox location. A drop on a slot without an image should still show the error message. Saving settings should invalidate only those of slots 0 to 3 that have an image, and the editor should still open 20 pixels below and 300 pixels right of the main window's top-left corner.